The XML doc comments on the image panel control (XImagePanel) start with a stray "(0)" marker. It carries no meaning for anyone reading the code or the IntelliSense tooltips, and it clutters every summary. The summary on the InterpolationMode property is also empty apart from that marker, so that property shows no description at all. Please clean the summaries so each one reads as plain descriptive text, and give InterpolationMode a short description. Behaviour must not change. This is purely about making the control's documentation readable for people who use it.

Every summary block in XImagePanel, from the constructor down to KeepZoomOnLoadImage, opens with the same "(0) " prefix. It sits on private helpers such as PaintCanvas, AdjustSize, SetScrollRange, ScrollTo and ScrollChanged, and on the event handlers. It also sits on public properties like AutoFocus, ZoomFactor, CanvasSize, Image, HOffset, VOffset, UseMouseWheelForZoom, AutoToggleMouseWheeFunction and KeepZoomOnLoadImage. Nothing in the file reads or explains the marker. Its purpose is unclear, and for a consumer it is noise at the front of every tooltip. The InterpolationMode property is worse off, because its summary holds nothing except "(0)", so hovering over it tells a user nothing.

The fix is to strip the prefix and leave the rest of each sentence as it is. I considered rewording the summaries while I'm in there, but that widens the edit and risks changing the meaning of notes like "does perform repaint if possible - flag usage!" on OnResize, which I don't want to reinterpret. The "*NOM*" tags on several property summaries are a different kind of marker, and I can't tell what they mean. I'll keep them rather than guess, and limit the change to the "(0)" prefix only.

InterpolationMode needs real text, not just deletion. Otherwise it ends up with an empty summary, which is no better than before. The property is an InterpolationMode, so it controls how the image is resampled when it is drawn at a zoom. I'll give it a short line, "Parameter for drawing". It is brief, but it matches the terse style of the other summaries and at least tells a reader the setting belongs to the painting path. If someone later wants a fuller description, it can grow then.

Edge cases here are mostly about not touching code. Every edit has to stay inside the triple-slash comment lines. The signatures and bodies of PaintCanvas, the scroll helpers and the properties have to stay byte-for-byte the same. OnCanvasMouseEnter has an odd blank line between its signature and its opening brace. I'll leave that alone, since it is outside the comment. I also need to make sure that removing "(0) " doesn't leave a leading space or an empty summary anywhere. That happens only at InterpolationMode, which gets its new text.

Nothing else should need to change. These are XML doc comments, so the compiled output is unaffected. If the project generates a documentation file, that file will just pick up the cleaner text on the next build. The "(0)" convention may appear in other controls in the same namespace. That is worth a look for consistency, but this task is scoped to this control, and I won't assume what the other files contain.

There is no behaviour to pin down with a unit test. The meaningful check is that the project still builds without new documentation warnings. A text search of this file for "(0)" should come back empty afterwards. Every summary should still contain some text, InterpolationMode included. A quick look at the tooltips in the designer or editor for ZoomFactor, HOffset and InterpolationMode confirms what users will actually see.